When the calendar button on a date mrTextbox opens the calendar and a date is picked, or the calendar is dismissed with Escape or by clicking away, the calling form can stay blocked. Picking a date should fill the box, and every way of closing the calendar should return control to the form.

CalendarForm reacts to a picked date by writing e.Start.ToShortDateString into _textBox and setting Me.Visible = False. On Escape in CalendarForm_KeyDown it calls Hide(), and on Deactivate it calls Me.Hide(). The comment says it is hidden rather than closed so it can be shown again. The calendar is probably opened modally from the textbox button. In that case, hiding alone may not reliably end the modal wait, and the owner stays disabled. The old test only got the calendar to close by setting calendar.DialogResult from outside, which hints at this.

I'll set DialogResult in each exit path: OK after a real selection, which stays inside the existing Not pubCreando guard, and Cancel for Escape and Deactivate. On a modal form this ends the wait and hides the form without disposing it, so it can still be shown again. I keep the existing hide calls for the case where the calendar is shown without a modal wait. Calling Close() instead would go against the intent to reuse the form.

The test should raise OnDateSelected on the MonthCalendar and then check that the box holds the date, that the calendar opened under the box, and that the owner form is enabled again.